The overlay performance code still imports namespaces it no longer uses: session and SQLite document-provider access, overlay abstractions, attribute extensions and tag units. This makes the overlays look tied to storage and session layers they don't touch. Those stale imports should go, with no change in behaviour.

In this file, nothing resolves through GalriRa.DataAccess.Session, GalriRa.DataAccess.SQLite.DocumentProviderServices, GalriRa.Overlays.Abstraction, Qualefen.Extensions.Attributes or Qualefen.Tags.Units. They are probably leftovers from when the overlay pulled session state and documents directly, rather than through the providers in GalriRa.Overlays.Providers. I am deleting the directives rather than suppressing the unused-import warnings. That way the file's real dependencies are readable, and the sibling overlay and layout files get the same cleanup.

The risk is name resolution. Extension methods or unit types may quietly come from one of these namespaces, so each removal has to compile cleanly. In a sibling file I also write System.Math.Round in SnapToNearest so the call binds unambiguously there. Runtime behaviour should not change. The main check is a full build. A test that resolves the unit-scheme, track and time-region providers through the apps overlay module should show the wiring still works without these imports.